Several getters in this protocol class report success in offline mode even when the module slot has no stored entry for the requested setting. The caller then gets CALL_FUNCTION_SUCCESS while its output parameters were never filled, so it cannot tell a real value from an untouched one. In two of these functions the online "no response" path also decides by looking at the reply's first character, which can replace an error code that was already set. Each getter should report success only when it actually found and parsed a value, and keep any earlier error code.

In each affected getter the offline branch looks up the stored command for the slot, and inside nested checks it sets ret to CALL_FUNCTION_SUCCESS only when a usable entry is found. Right after that block, though, ret is set to CALL_FUNCTION_SUCCESS again with no condition. So a missing or unparsable entry still counts as success, and the nested assignment does nothing. I remove that trailing assignment in every copy, so ret keeps whatever value it had before the lookup unless the entry was really parsed. I still need to check what that starting value is in each function, so the caller gets a sensible error rather than something left over.

Two of these functions later have an `else if (rs[0] != '!')` branch that sets FUNCTION_NOT_ACTIVED when there is no valid response. This condition looks at the reply string, not at the state the function has built up. If rs is empty, indexing it is probably unsafe. It also overwrites any error already stored in ret. I change the guard to run only while ret still equals CALL_FUNCTION_SUCCESS. That way the no-response code replaces only an unearned success and keeps any earlier error. I prefer this to adding a length check on rs, because with the first fix ret now carries the real outcome, and the guard should follow it.

A sibling file has the same unconditional RetErr_OK pattern and needs the same cleanup. Tests should pin down three things. First, with an empty slot, each offline getter returns a non-success code and leaves its outputs unchanged. Second, with a stored entry, it still returns success and parses the value. Third, in the online path with no usable reply, an error set earlier is not overwritten by FUNCTION_NOT_ACTIVED.